The data layer is flaky whenever something goes wrong around a transaction, and it can fail to find its configuration at all. When a commit fails, the connection stays open and the layer still thinks a transaction is active, so later calls misbehave. When starting or committing a transaction fails, the error handler attempts a rollback anyway, and that rollback can fail or mask the real error. Reading the DAL path setting also fails for users who can only read that registry key, which silently yields an empty path. I want clean recovery after these failures, and the setting read to work for ordinary users.

When the layer looks up `DalPath`, it opens `Software\Telbefen` under `LocalMachine` with write access, even though it only calls `GetValue`. For a user who can read that key but not write to it, the open fails. The catch then turns the failure into an empty string, exactly as if the key were missing, so the configured path is lost for no good reason. Opening the key read-only is all this lookup needs. It keeps the existing fallback for a key without `DalPath`, and it keeps the empty-string result when the key is truly absent.

In `Commit`, the outermost branch commits `activeTrans`, then closes the connection, then clears `activeTrans`. If `activeTrans.Commit()` throws, neither of the last two steps runs. The connection stays open and `activeTrans` still points at a dead transaction, so the next `BeginTransaction` probably treats it as still in progress instead of starting fresh. I'll put the close and the reset in a `finally` so that cleanup always happens while the commit exception still propagates. I'm keeping the existing check for an open connection state inside that `finally`.

The three callers share a second problem. The update path, the `ExecuteNonQuery` path and the `ExecuteScalar` path all call `this.Rollback()` unconditionally in their `catch`. That includes failures of `BeginTransaction` itself, where no transaction was ever opened. It also includes failures inside `Commit`, where the transaction has already been consumed and, with my change, `activeTrans` is already null. I haven't checked how `Rollback` copes with a null or finished transaction. It probably throws, and that would replace the useful message that gets logged and rethrown. I'll track with a local flag whether we are inside a transaction that still needs a rollback. The flag goes true right after `BeginTransaction` succeeds, and it goes false just before `Commit` or the deliberate `Rollback` in the update path, since each of those owns its own cleanup. The catch rolls back only while the flag is true. I prefer this to making `Rollback` tolerate a null transaction, because a silent no-op there could hide genuine misuse elsewhere.

There are edge cases to think through. In the update path, the error branch after `Update` already calls `Rollback` itself. Clearing the flag beforehand means that if that rollback throws, the catch won't try a second one. The flag is local to each call, so nested use of the shared `activeTrans` isn't affected. The catch still keeps only `e.Message`, which is unchanged here, and no other files need to change.

Tests should pin down several things. A throwing commit leaves the connection closed and `activeTrans` null, and a following `BeginTransaction` succeeds. A failing `BeginTransaction` in `Execute` or `ExecuteScalar` surfaces its own message, not a rollback error. A failing SQL statement still triggers exactly one rollback. And reading `DalPath` works for an account with read-only access to the key.